The test base class has a single helper that drives the program from start-up all the way into the hall: it registers a fresh user and then logs in. A test cannot stop at the start dialog, or log in as an existing user, without copying that sequence. The helper also treats the Facebook message box as the sign that the hall is filled. If that box does not appear, for example for a returning user, the helper fails even though the hall has loaded. Tests need these steps available on their own, and a hall-ready check that does not depend on that box.

At present ReachHall does everything in one block. It sets ANIMAL_GameData.FromOS, starts the scenes and closes the administrator message box. It waits for the start dialog's Register button, fills in the registration dialog and waits for the login dialog. Then it types the credentials, optionally ticks _ricordami and clicks ButtonLogin. Finally it waits up to 20 seconds for _prefabsDialogMessageBoxFacebook(Clone) and sends NO. The last wait is the weak point. The Facebook box works as a proxy for "hall ready", so any path where it is not shown times out and reports "the hall filled" as failed. That would probably cover a second login of the same user, or a remembered login.

I am splitting the block into three protected static pieces that tests can call. StartDialog covers start-up to the start dialog. LogIn types the credentials in the login dialog and then waits for the hall. HallFilled is the hall-ready check. ReachHall becomes StartDialog, then registration, then LogIn, and keeps its signature and defaults, so existing callers behave as before. A test that wants a second login, or a restart into the login path, can combine the pieces without duplicating the command strings.

HallFilled needs a real signal of readiness. I wait up to 20 seconds for _avatarsLocators/Locator0 to be active, for at least one ANIMAL_Avatar to exist among the children of _avatarsLocators, and for _prefabsAttendere(Clone) to be gone. The avatars show that the hall data arrived, and the waiting overlay being gone shows that loading is over. The Facebook box then becomes optional. I give it a short grace of 2 seconds through Through and send NO only if it shows up, and then keep the "wait 1" as before. I use Through for that optional check as well, so tutorials and the daily reward are still handled while waiting. A cost I accept is that runs without the box now pay the 2-second wait.

Tests should pin down three things. ReachHall still lands in the hall for a new user, with the Facebook box dismissed. LogIn alone reaches the hall for an existing user even when no Facebook box appears. StartDialog leaves the Register button active. Other test files that inline these steps probably deserve a look later, to see whether they can use the new helpers.